The encryption helper that turns a plain-text string into a hex string has misspelled local variable names (tPlanTextBytes, tEnrypetedBytes) and a loop variable named i that holds a byte, not an index. This makes the method harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour unchanged.

The method reads the key from Properties.Resources.UserData and UTF-8 encodes pStrPlainText into tPlanTextBytes. It sets up a RijndaelManaged instance in ECB mode and runs TransformFinalBlock into tEnrypetedBytes. It then appends each byte as two lowercase hex digits to a StringBuilder. The logic is fine, but the names aren't. "Plan" should be "Plain" and "Enrypeted" should be "Encrypted". The foreach variable i looks like an index but is really a byte, so tByte fits the file's t-prefix convention.

This is a pure rename. The algorithm, mode, key source, disposal order and the "{0:x2}" format stay as they are. All the renamed identifiers are locals, so no callers or other files are affected. Every use inside the method has to be updated together so it still compiles. Any existing test that encrypts a known string and compares the hex output should still pass unchanged. That is the check worth running.